Lua entity scripts can already teleport an entity and kill a monster, but two behaviours that depend on the shipped skill data have no tests. When the main player is teleported by a skill action, it should move over that action's target behaviour instead of jumping. An action with no row should log that it is missing and teleport the player at once. A monster killed by a shipped skill should be pushed away by that action's dead behaviour. These are easy to break unnoticed, so I want end-to-end tests that pin them down through the real player run.

Right now the only Lua end-to-end test for entities is LuaCreatesFindsWalksAndRemovesEntities. It writes its own Main.lua with a local attr helper that builds an attribute object: key 0 is the type, 1 the id, 2 and 3 the position in centimetres. It runs the player for 150 frames at 60 fps. It teleports the player only with action 0, which takes no skill table, so the table-driven paths in HandleEntityTeleport and CommandDead are never exercised.

I want two more scenarios. Both need the same Main.lua scaffolding, so copying that block twice more would be poor. I'll pull it into a private RunMain(body) helper that writes the EM/EI locals and attr, wraps the body in Main, runs the player, and returns the output. The helper also asserts that "Reader File" does not appear. A test that quietly loads no tables would otherwise pass for the wrong reason. The existing test then shrinks to its body plus its assertions, and its doc comment keeps only the note that key 62 is an actor's job.

For the teleport test, the player starts at x 100 cm, so the script should print 1.0. Calling HandleEntityTeleport(1, 103, 2000, 3000, 0, 0) uses action 103, whose target behaviour is 101 and lasts 0.5 s. So the position right after the call still reads 1.0. Checking at 0.7 s gives the behaviour time to finish, and the player should be at 20.0 30.0. Inside that same callback I call it again with action 104, which has no row. That should log "unable to find 104 in" and set 10.0 5.0 straight away. Reading the position immediately after that call pins down that the fallback is instant.

For the kill test, skill 101's action 101 has the dead behaviour [0, 300, 0], a 3-unit kick. The monster starts at 500 cm, or 5.0. I record the hit with SetLastSkillUseOnMe(1, 101, 101, 1, 5) and call CommandDead(1, false, 1), then expect "monster at 8.0" after 0.5 s. I'm not sure what the last two arguments of SetLastSkillUseOnMe mean, so I'll check their meaning before relying on them. I create the player first because the attacker handle is 1, and resolving the caster probably needs it to exist.

One shared run setting covers all three tests: 130 frames at 10 fps, about 13 seconds of game time. That is plenty for the 0.5 s and 0.7 s callbacks and keeps the run cheap. The catch is that the existing walk assertion, which expects 5.5 to 9.9 after 0.5 s, now samples at 0.1 s steps instead of about 0.017 s. The callback may fire slightly later, and the monster may get further along. That range still needs a check under the new timing. The exact values 20.0, 30.0, 10.0 and 8.0 assume the behaviours land exactly on their end points, not somewhere partway.

The tests should fix these points. An action-driven teleport is deferred and then lands on the target. A missing action row logs its message and falls back to an immediate move. A dead behaviour displaces the monster by its configured amount. The refactored creation, walk, remove and kill test should keep every one of its original assertions.